The pause view in this scene has a different layout from the other game's. Levels and Restart sit under UpperLeft, and the resume click target is nested one level deeper, under ResumeButton. The same pause view and the sound/music toggles are hand-built in several places. I want one consistent pause layout across games, so that tests and tooling can address its buttons by the same paths everywhere.

Right now this builder creates the PauseView GameObject by hand, hides it, and adds PauseViewHandler and a tk2dCameraAnchor. It then makes a fresh UpperLeft and hangs Levels and Restart under it. The resume button goes through an odd detour: Bind is called on a new "ResumeButton" object, and then the parent of the bound result is reparented under UpperLeft. That leaves the clickable node at UpperLeft/ResumeButton/Resume. The other game's builder does it differently. It uses View and Path, names the bound resume button itself ResumeButton, and puts Levels and Restart directly under PauseView. The two layouts have drifted apart, and the test has to know the odd paths. The sound/music pairs with their IconOff visibility bindings are also copied into the title and settings builders.

Patching this one scene to match would leave two copies that can drift again. So I'll route both games through a single shared PauseView(ui) builder, plus a SoundButtons(parent) helper that the title and settings screens can call too. I need to check that the shared View helper still leaves PauseView inactive until it opens, as the current code does. The local View overload elsewhere takes name before parent, so those callers move to the parent-first form. The test should then click UI/PauseView/UpperLeft/ResumeButton, UI/PauseView/Restart and UI/PauseView/Levels. It should also still assert that the view closes, that the board resets, and that the scene switches to the levels scene.